The dungeon battle scene has only 9 enemy placement points. A dungeon wave fills a block of 15 slots, so enemies past the ninth have nowhere to stand, and BattleMgr's enemy character list holds only 9 entries. The scene should give the dungeon group and the enemy list room for a full wave of 15, placed 12 ahead as the next round places it.

BattleScene builds the points for each group with Points(roots, name, count, offset, spacing). The dungeon's group, "DungeonEnemyPoints", is built with a count of 9 and the 12f/2f offset and spacing. The test and abyss groups also use 9, because they mirror the hero side's three columns of three. A dungeon wave is different: its block of slots is 15, so 9 points is too few. The fix is to raise the count for this one call to 15 and keep 12f and 2f as they are, so the group's position and the spacing between points do not change. The other groups keep their counts. I also rewrite the comment above BattleScene so it says the dungeon group has 15 points, one block per wave.

The points alone are not enough. The slot view for BattleMgr.m_EnemyCharList is set to 9, and the enemy list has to hold as many characters as there are points, so it goes to 15 as well. m_HeroCharList stays at 9. A test should build the dungeon scene and check two things: dungeonEnemyPoints has 15 children, and the enemy list has 15 slots. It should also check that the test and abyss groups still have 9.